When the same email receives a second document, that document's signing fields may be bound to the recipient record from the first document. Each document's fields must belong to that document's own recipient, and a test should keep it that way.

Overlays carry both an Email and an Assignee, and the Assignee is a recipient that has its own DocumentId. Any step that resolves an assignee by email alone, across the workspace or across a signer's history, would quietly attach a new document's fields to the earliest matching recipient. FieldsAsync already filters by document and email, but nothing confirms that the stored Assignee matches. The reuse case is where this breaks, so the test has to send two documents to the same address through SentAsync, each with one recipient and one file.

The check counts overlays whose file belongs to the second document and whose Assignee.DocumentId differs from it, and it expects zero. Counting is better than comparing against one expected recipient id because it catches every field type at once. Under EF's C# null semantics, an overlay with no Assignee probably counts as a mismatch too, which is what I want. No production change is planned here, so this test only pins down the behaviour.